Digging costs stamina, wears down the tool and spends a fixed amount of stone, and none of this can be changed. Server owners want config options that turn off stamina drain, ignore durability loss, and scale the stone cost. The stone figure shown in the panel must match what is actually charged.

Right now the dig from the stonecutter panel always drains the player's stamina, always damages the equipped weapon, and charges an unscaled stone cost. The test harness already loads config through Load with section lines, so the new settings should be read from the [General] section next to the existing ones. They are EnableStaminaDrain, IgnoreDurabilityLoss and StoneCostMultiplier. I apply the multiplier where the cost is computed, so that the "Stone Cost" line in the panel and the amount deducted on Build! come from the same number. If they were computed separately, the display could drift from the real deduction. Rounding for fractional multipliers still needs a decision.

The stamina and durability paths should be skipped by guarding each one on its flag. The terrain edit itself must not change. A test should load all three settings together and open the panel with 20 stone available. It should check that the displayed cost is 10 with a multiplier of 2 and that 10 stone remain after building. It should also confirm that the ground heights change as normal and that stamina and weapon durability both stay at 100.